On the Friday timesheet, each project row has a remove icon, but tapping it does nothing. Users need a way to delete an unwanted row. They should be asked to confirm before it goes, and the sheet should always keep at least one row.

Right now the page has no handler that deletes a Friday row. The remove icon probably has a tap gesture that points at a handler name, and that handler is either missing or not connected. I plan an async tap handler on the page. It reads the tapped row from the TappedEventArgs Parameter as a TimeEntry, so the XAML needs to bind CommandParameter to the row itself. That binding still needs a look. The handler returns early in two cases: when the parameter isn't a TimeEntry, and when TimeSheetFridaySubItems has one item or fewer. That is the rule that the last row stays.

If the row can go, the handler shows a Yes/No DisplayAlert. Only on Yes does it remove the row from the collection and call NestedScrollEnable, so the nested scroll area resizes to the shorter list. I'm keeping this in code-behind rather than a view-model command because the confirmation dialog needs the page. Tests should pin down three things: a single row is never removed, answering No keeps the row, and answering Yes removes only the tapped row.